The hand-maintained protobuf serializers for the Lorsalio.Server types are full of redundant casts. The subtype guard casts obj to object before calling GetType, every field number gets an (int) cast, the fixed StatusCode wire numbers are cast both when written and in the read switch's case labels, and nested OptionallyLocalisedString reads are cast to the type they already have. This noise makes the encoding logic and its comments harder to review. The wanted outcome is to remove these casts across all the serializer files while keeping the wire format and every behaviour exactly the same.

Right now each Write method opens with a guard, ((object)obj).GetType() != typeof(...), and hands ((object)obj).GetType() to ThrowUnexpectedSubtype. Field headers are written as WriteFieldHeader((int)1, ...) and so on, even though the literals are already int. The SimpleStatus writer sends values such as ((int)401), and its read switch uses case labels such as ((int)501). In the SimpleStatus reader, the results of Read(message, reader) and Read(header, reader) are assigned through a cast to global::Lorsalio.Server.OptionallyLocalisedString, which is the type they already have. None of these casts changes what the compiler produces. They only make each line longer and hide the choices that matter, namely which wire type each field uses and which values get skipped.

The one cast I want to check carefully is (object) before GetType. That cast would matter only if one of these server types declared its own GetType that hid object.GetType. In that case obj.GetType() would bind to the new member and the exact-type guard would quietly stop checking the runtime type. The same cleanup is also being applied to the other serializer files, so before dropping the cast I need to check the model classes for a member named GetType. I expect none, because these are plain data classes. With no such member, obj.GetType() resolves to object.GetType and the guard works as before: a subclass instance still throws instead of losing its extra state.

The numeric casts are simpler. An integer literal that fits in int already has type int. So WriteFieldHeader(1, ...), WriteInt32(401, ...) and case 505 pick the same overloads and constants as before. In the StatusCode switches, the fixed wire numbers 1, 401 and 501 through 505 stay attached to the same members in both directions. The comment saying that reordering the enum does not change the format stays true. The default branches still call ThrowEnumException on each side. The OptionallyLocalisedString casts are identity conversions, so the null check that decides whether to overwrite obj.message or obj.header works exactly as before.

A broader alternative would be to rewrite these methods or change their structure. I deliberately avoid that. The comments describe edge cases that must keep working: zero valueType and activeSlot are omitted, an empty debugInfo is skipped, Variant is used for some fields and SignedVariant (zigzag) for others such as crc, nameCrc and the SkillLevelEffectDefinition ints, and a null list cannot be told apart from an empty one. Keeping the edit purely syntactic means none of that can move. I also leave the doubled parentheses around the if conditions alone. They are harmless, and removing casts is the whole scope of this change.

The same pattern runs through the sibling serializer files: the HeroInfo, Base, BaseCaptureTask, OptionallyLocalisedString and PartDefinition writers, and the (int)valN casts in Base. They need the same treatment so the files stay consistent. In HeroInfo, the comparison val != (int)(1) becomes val != 1, and it still skips a heroLevel of 1. Base has (int) casts on values that are already int, and those can go too. I will go through any remaining files for leftover (object) or (int) casts.

For testing, the output must be identical, so round-trip plus byte-comparison tests are the right check. They should serialize sample Settings, Sfx, SimpleStatus for every StatusCode member, Skill, SkillInfo with negative values, SkillLevelEffectDefinition and SkillTypeDefinition, and confirm the bytes match the earlier output. Another test should pass a subclass instance and confirm ThrowUnexpectedSubtype still fires. Reading a status wire value outside the seven mapped numbers should still throw.